Several scene controllers keep a private reference to the highlight border that gets moved onto whichever second-level tool the player picks. In L6MakeDressScene, and in most of the other scenes, this field is named `gameobjd`, which says nothing about what it holds. SpaContent calls the same thing `_maskBorder`. Anyone reading the tool-selection handlers has to work out what the object is by reading how it gets built. The field should have a clear name that reads the same in every scene. Nothing the player sees should change.

In L6MakeDressScene, both `onShadowPastered` and `onItemPastered` start by checking `_ischanging`. Each then handles the selection frame the same way. If the `gameobjd` field already holds an object, they reparent it under `tool.transform` and reset its local scale to one and its local position to zero. If not, they load the `border_` sprite from Resources, create a new GameObject named `border_` with an Image, and attach it to the tool the same way. So the field is a single reused selection border shared across tool picks. The name `gameobjd` hides that role.

The same pattern is repeated in CeremonyContent, L6NailScene and HairContent under the same vague name, and in SpaContent as `_maskBorder`. I'll give all of them one descriptive name, `_selectBorder`. It describes what the object is, a border that marks the current selection, and it doesn't tie the name to one scene's tools the way "mask" does. I considered pulling the repeated create-or-reparent block into a shared helper, but that is a larger structural change. This pass is only about naming, so I'm keeping the behaviour of every method exactly as it is.

Because the field is private, renaming it can only affect references inside each class. I need to update every use in each file, including in methods further down that I haven't checked yet, such as any cleanup that destroys or hides the border. The compiler will catch any reference I miss. The field isn't serialized, since it is private and has no SerializeField, so scenes and prefabs don't depend on its name. That is probably true in the other files too, but I'll confirm each declaration. The runtime object keeps the name "border_", so any lookup by that name is unaffected. In HairContent the name is assigned separately after construction, and that stays. Other files outside this set may still use the old names, and I'll search for them.

No new behaviour needs testing. The check is that the project compiles and that picking tools in each scene still shows a single border that moves between tools. In particular, selecting a second tool should reparent the existing border rather than create another one.